The method that searches the certificate stores for a certificate whose text matches a given string opens an X509Store twice but never closes either one. This happens on the normal path and also when a match is found and returned early. Store handles therefore leak every time a signing certificate is looked up. Each store that gets opened should always be closed, whether the search finds a match, finds nothing, or throws partway through. The search order and the matching rules should stay the same.

The method opens a first store in ReadWrite mode and walks its certificates with an X509Certificate2Enumerator. It wraps each certificate in XCert2 and keeps only those whose KeyUsages include NonRepudiation or DataEncipherment. It returns the first one whose ToString() equals certStr. If nothing matches, it creates a new X509Store for StoreName.AddressBook, opens it, and runs the same loop, then returns null. Neither store is ever closed. The early return inside each loop makes this worse, because the function can exit from three different places. Reassigning the store variable to the AddressBook store also drops the first store without closing it.

The simplest change that handles every exit is to put each store's loop in a try/finally that calls store.Close(). The finally block runs on the early return, on falling out of the loop, and if XCert2's constructor or ToString throws. I considered a using block, but X509Store may not implement IDisposable on older framework targets, so Close() in finally works for any target. I keep the two loops separate rather than pulling them into a helper. That keeps this change limited to resource cleanup. Each store.Open stays outside its try, so Close is only reached after a successful open. The crts declaration moves to null and is assigned inside the first try, and the second block reuses it.

A test should confirm that a match in the first store is still returned, that an AddressBook match is still found when the first store has none, and that null still comes back when neither store matches. Store closure is hard to observe directly, so checking that repeated lookups keep working is probably the practical check.